The check that decides whether a path lies inside a base folder hard-codes a backslash as the separator. On platforms that use "/", a path inside the folder is then never treated as inside. The check should use the platform's separator and still reject sibling folders like "games2".

Right now the method runs Path.GetFullPath on baseFolder, trims trailing backslashes, appends a single backslash, and then tests whether the full target path starts with that root, ignoring case. On Windows that works. Where Path.DirectorySeparatorChar is "/", GetFullPath gives forward slashes. A root like "/x/games" becomes "/x/games\", and no real child path starts with it, so everything counts as outside. A root that already ends in "/" also keeps that slash and picks up a stray backslash after it. The new test project probably runs this code on such a host.

My fix is to trim both '\\' and Path.DirectorySeparatorChar from the end, then append DirectorySeparatorChar. That keeps the exactly-one-separator rule, so "games2" still does not pass as inside "games", and Windows behaviour does not change. I also want the doc comment to say "separator" instead of "backslash". Case-insensitive matching stays as it is. Tests should cover a child path, a sibling with a shared prefix, a ".." escape, and a base folder given with a trailing separator.